A screen's redirect-on-enter is decided when the transition starts, while the old screen is still leaving, not when the new screen actually enters. Whatever the redirect depends on can change during the exit, so it uses stale state. A screen whose redirect hook activates another screen itself also ends up fighting the pending transition. Redirects should be decided at entry time, and a screen activated by the hook should win. After boot, MainMenu should be the current screen and Active.

Today BeginTransition asks the target screen for RedirectOnEnter before anything else. It swaps in the redirect target and forces DoNotAddToBackStack, then records m_NextScreen and m_eNextActivate. EnterNextScreen later enters m_NextScreen blindly. So the redirect runs one whole exit earlier than it should. If a hook calls ActivateScreen itself, that starts a second transition while the first is still pending, and BeginTransition then overwrites it. I move the redirect query into EnterNextScreen, the moment the screen really enters. Checking again in BeginTransition would keep the early, stale decision.

Order matters inside EnterNextScreen. First I capture m_eNextActivate into a local and clear m_NextScreen, and only then call the hook. That way a nested activation cannot corrupt the activate type, and it shows up as a non-null m_NextScreen, or as m_CurrentScreen being set, which is probably null at this point in a normal flow. If either is set after the hook, the hook has already handled activation and I return without entering anything. This holds even when the hook returns null. Otherwise a redirect swaps the screen and drops it from the back stack, as before. InternalEnter then uses the local type. The boot test should pin down that MainMenu ends up current with state Active. The screen tests should confirm back-stack behaviour across a modal and Back.